The login panel's two input fields have no captions, or their captions are not checked to be localized the way the panel's buttons are. A player switching the language to Russian should see the fields captioned "Логин" and "Пароль", and in English "Login" and "Password". This should hold in both the landscape and portrait layouts. Without it, players cannot tell the two fields apart, and the panel looks half-translated.

The labelling test today checks only the texts of the login panel's three buttons: loginButton, registerButton and restoreButton. It runs in both orientations in English, and in portrait in Russian, with the language taken from the value stored under UserSettings.kLanguage. It then checks the character screen's create, delete and play buttons. Nothing asserts what the login and password fields are captioned. So a missing or untranslated caption next to those fields would pass unnoticed. I want the captions pinned in the same per-language table as the buttons.

The Labels helper takes any Component and reads the Text in its children. That means I don't need new fields on LoginView: a Transform found by name under the panel works directly. I'll look up children named "LoginLabel" and "PasswordLabel" with login.transform.Find. Those names, and the Text under each, probably have to exist in both the landscape and portrait layouts for the test to pass. I'll need to check that, along with the localization entries behind "Login"/"Password" and "Логин"/"Пароль". If Find returns null, the helper will throw rather than fail cleanly, and that is acceptable for a test. The expected strings become five-part joins with the captions first. The character-screen expectations stay unchanged. I'll also widen the summary to say the fields are captioned.